Across the ElriNia geometry code, nearly every small helper is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The list includes the corner and side extension methods (Break, Combine, GetOpposite, IsAdjacent, IsTop, IsLeft and the rest), one-line property getters and setters, rotation helpers and even an empty constructor. The attribute has no documented reason and blocks the JIT from inlining trivial calls on hot geometry paths. It also adds noise and an extra using directive. I want these methods to compile and behave like ordinary methods, with no change in what they return.

Today every public extension on SuRelativeCornerPosition and SuRelativePosition in this file carries the NoInlining method attribute. That covers Break, both Combine overloads, both GetDirectionVector overloads, GetOpposite, GetOtherAdjacent, the three IsAdjacent overloads, IsTop and IsLeft. The file imports System.Runtime.CompilerServices for this attribute alone. The bodies are small switches or compositions of other helpers, such as IsAdjacent on a side and a corner, which the comment describes as checking whether the side is one of the two sides the corner splits into. The sized GetDirectionVector starts by calling the plain overload. These are exactly the calls a JIT would inline, and the attribute forbids it.

The same pattern appears throughout the library. It sits on the ElriNiaConstants empty constructor, on the OriginOffset auto-style accessors, on the Rotate90/180/270 helpers, on CubeRoot and the rounding helper, and on private Arc members such as SplitInTwo and ToBezier90Degrees. In the B-spline-to-Bezier code it is written with the fully qualified System.Runtime.CompilerServices name. None of these sites explains why inlining must be suppressed. There is no P/Invoke, no stack-walk-dependent call such as GetCallingAssembly, and no reflection on frames that would need it, as far as these methods go. I'm treating it as blanket noise rather than a deliberate choice. I still want to search the project for StackTrace, GetCallingAssembly or CallerMemberName-style frame logic that might rely on these frames existing before I remove it everywhere.

I could keep the attribute and switch selected hot methods to AggressiveInlining. I'd rather not. That adds a different unexplained hint, and the JIT already makes good decisions for bodies this small. The cleanest outcome is to drop the attribute entirely and let the runtime decide. Once no attribute in a file uses System.Runtime.CompilerServices, I also remove the using directive so the build doesn't warn about an unused import. Where the attribute was written with the full namespace, there's no directive to remove.

On edge cases, behavior must not move at all. The comments already document the fallbacks. Break sends any unnamed value to the BottomRight branch. GetOpposite treats an unnamed value as Right and returns Left. GetDirectionVector uses screen coordinates with Bottom as +Y. Combine only yields a corner for one horizontal side paired with one vertical side. Removing an inlining hint leaves all of this unchanged, but I keep every body exactly as it is.

The same rule applies in the other files that contain the attribute. Removing NoInlining from property accessors must leave the get/set expressions intact. The struct property bodies keep their expression-bodied form, and the empty ElriNiaConstants constructor stays in place. I also need to check files beyond the ones I've listed, since the pattern probably continues elsewhere.

For tests, I want the existing enum-helper outputs pinned for every named value and for an out-of-range cast. That means Break on each corner, Combine side-with-side and corner-with-corner including opposite and equal inputs, IsAdjacent symmetry, GetOpposite round trips, and GetOtherAdjacent on each corner/side pair. For the rotations, applying Rotate90 after Rotate270 should return the original vector. Rotate180 and Rotate180Neg should both negate the vector. These checks should pass identically in Release builds, where inlining now actually happens.